The one-bit-per-pixel mask builder in IronPdf.Extensions has a meaningless class name, `rtmadt`, so code that builds transparency masks from images is hard to read and review. It should get a descriptive name that says it writes a packed, line-by-line bitmap. Behaviour must stay unchanged.

This file builds transparency masks in two places. One is the palette path, which reads width, height and colour count from `jkomkk.lvlyxv` and always creates a mask. The other is the channel path, which creates a mask only when `hasAlpha` is true and otherwise leaves it null. Both paths create the mask as an `rtmadt` sized by width and height. That class's own summary says it builds a mask with one bit per pixel, line by line from the bottom up. The name hides all of that. I'm renaming the class to `PackedBitmapWriter` in its declaration and constructor, and the two construction sites here have to follow.

This fits with the other opaque types I'm renaming alongside it, `SegmentTable` and `FontSubstitution`. I'm keeping the constructor signature and the null-when-no-alpha case as they are. The rename is purely a name change: nothing in the logic or arguments moves. I still need to search the project for any remaining `rtmadt` references. The build proves correctness, and existing image-to-PDF mask tests should still pass with unchanged output.